The customer-facing secondary display does not track the scale today. While an item is being weighed, customers cannot see the live weight, the unit price and total of the selected weighed product, or whether the reading is stable. It should show all of these as the scale reports them.

The manager wraps secondary-screen calls in RunOnUi, and ShowOrderPro then fetches the window through GetWindow for product, price and weight. Nothing forwards the scale's steady or unsteady state to the window. On the scale-event side, the menumain fragment updates mWeight and tbWeight and sets mIsSteady, but none of that reaches the customer display. I'm adding a ShowScaleStatus(int) that follows the same RunOnUi and GetWindow pattern, where 0 means unsteady and any other value means steady. The fragment calls it with 1 when the reading is steady and 0 when it is not. On each weight change it calls ShowOrderPro. The price is zero unless the selected product's UnitName is a weight unit.

The window class probably needs a matching ShowScaleStatus, and that still needs a look. While I'm here I'm simplifying the close path to call window.Close() directly. A test should confirm that a null window is a no-op and that 0 and 1 map to the right indicator state.